The motor settings control still uses the old, scattered function constants. Its function selector is registered as belonging to the shutter function, not the motor function. The function set it writes to a digital input for level updates also comes from the legacy motor tables. I want this control to use the shared function and action constants that other screens are moving to. Then selectors and the stored function sets agree on what a motor is.

Right now SetFunctionSelectorProperties calls setParentFnc with FncUtils.AllFunctions.SHUTTER. That means every selector on this control is filtered and labelled as if its parent were a shutter. Further down, when a new digital-input button is assigned, it gets a TTFncSet built from NFunc.MOTOR and NFuncSub_MOTOR.LEVELUPDATE, plus the motor address, centrale and level, and is marked bistable. The card-access screen is already switching its selector parent to be.cyladex.nbtbase.constants.Functions. I'll give this control the same treatment: the parent becomes Functions.MOTOR, and the button's function set uses Functions.MOTOR with Actions.MOTOR_LIMIT_SWITCH.

The values are cast to int and byte and end up in the table. So I still need to confirm that Functions.MOTOR and Actions.MOTOR_LIMIT_SWITCH carry the byte codes the controller expects for a motor level or limit-switch update. Otherwise existing tables would stop matching. The change from SHUTTER to MOTOR is deliberate, but it may alter which options the selector offers, so that needs a look. Other NFunc or FncUtils uses in this file probably need the same migration. A test should check three things: the selector's parent function is the motor code; a digital input gets a set with the motor function, the limit-switch action and the level byte, and is bistable; and a non-digital or missing button is left untouched.